On stock transfer vouchers, each detail line stores the product's tax rates (VAT, DC and FODEC), but its tax amounts, VAT and TTC totals are worked out from whatever percentages are in the grid row. When the two differ, the saved amounts don't match the saved rates. Amounts should always come from the same product rates that are recorded on the detail.

When a detbontransfert line is built, the code already reads item.produit.dcvente and item.produit.fodecvente into dc and fodec. The rates written to the detail come from the product. The amounts do not: vtaxe1, vtaxe2, vtva and totalttc use item.taxe1, item.taxe2 and item.tva, which are the percentages typed or loaded into the grid row. If a user edits those cells, or the grid is stale, a saved line can show a 19% rate with a VAT amount computed at another rate. The existing comment describes this split, but that is exactly the inconsistency I want gone.

I could instead store the grid percentages so everything follows the row. But product rates are what the detail persists, and taking them from the product avoids trusting editable cells. So the amounts switch to dc and fodec, and VAT switches to mytva, which is probably the product's tvavente read just above. I need to confirm that mytva really is that value and not a grid value. The formulas keep their shape: VAT on HT plus both taxes, with no discount, so totalhtnet equals totalht. I'll update the comment on rate sources. A test should set grid percentages that differ from the product's. With product rates dc 1, fodec 0 and VAT 19, ht 10 and qte 2, it should still give VAT 3.838 and TTC 24.038, whatever the grid holds.